The world-setup test's check that every city from the city table stands in the world on its region leans on a numbering convention: it assumes a city's region is its id divided by 100. The check should instead confirm that each city reports the region it is actually stored under, so it keeps working if city ids stop following that pattern.

Right now the city assertion flattens all regions' sourceNodeDictionary values, then keeps only cities whose GetBelongRegionId() equals m_sourceId / 100. That never looks at which region holds the city. A city filed under the wrong region but numbered in line with its belong-region id would still pass. A city whose id does not encode its region would be dropped, and the test would fail even though the world is correct. The check I want is that the region id a city reports matches the key of the region dictionary entry that contains it. So I'll iterate the region dictionary as key/value pairs and filter each region's cities against r.Key before flattening. I need to confirm the dictionary key and GetBelongRegionId() have comparable types, probably both int. Any city held by a region other than its own drops out, so the sorted id list no longer matches the table's ids and the assertion fails.

While here, I'll simplify the Ids helper. Its optional where predicate looks unused, so it can just return the first column of each data row. I'll check no other caller in this file passes a filter. The assertion should pin down that the set of city ids placed on their own region equals the table's ids.